The spline interpolation code has unclear or misspelled local names. Examples are `minInterationSqrt` (it holds a squared distance, not a square root), `cc`, `poin` and `closetPoint`. In the segment lookup that maps t to a Catmull-Rom segment, these names hide what the values are, which makes the off-by-one and wrap-around logic hard to check. I want the locals renamed so they say what they hold, and I want the same names used wherever that segment mapping is repeated. Behaviour should stay exactly as it is.

In this file the resampling loop computes `iteration = length / 1024` and squares it with `Mathf.Pow`. It then stores the result in `minInterationSqrt`. That name is misspelled, and it suggests a square root when the value is really a squared threshold. The loop compares it against `sqrMagnitude`. `minIterationSqr` fits that use. In the point lookup, `cc` is `linearPoints.Length - 3`, the number of segments, and `poin` is the segment index, clamped to `segmentCount - 1`. That clamp lets t = 1 land at the end of the last segment rather than past it. When the index is negative it is shifted up by `count`, and it is then taken modulo `count` when indexing. The names `segmentCount` and `segment` make that wrap easy to follow.

`HermitSpline.Hermite` repeats the same mapping using the same cryptic names. The comment in this file says the mapping matches that method. So I'll rename the locals there too, and fix `closetPoint` to `closestPoint` in `FindClosest` and `FindProgress`. That keeps the two places readable side by side. I'm not pulling the mapping into a shared helper. One version indexes through `GetPointByIndex` and the other uses a modulo on an array, so sharing it would be a larger change than a naming cleanup needs.

Every change is a local rename, so the arithmetic, the clamping and the `% count` indexing stay the same. Existing tests should pass unchanged. If I add one, it should pin down the mapping at edges: t = 1 stays on the last segment with u = 1, and a negative t wraps to the end. Both files should give identical points before and after the rename.